The pip-drawing code passes the literal strings "Filled" and "Unfilled" to CommodityItem.GetSquareBitmap. If the names that the bitmap lookup expects change, these calls break without any warning. Make this code use CommodityItem's own definitions of those image names so they stay in sync.

For each pip position j, the loop calls CommodityItem.GetSquareBitmap. When j is below ci.AmountValue it passes the hard-coded name "Filled", and otherwise "Unfilled", along with a cache key built from i*20 and j. These names are magic strings. They only work as long as they match whatever CommodityItem uses internally to pick the square image. A typo or a rename elsewhere would probably just give a null bitmap, and the i2 != null check would then hide the failure as a missing pip.

CommodityItem already exposes COMMOD_FILLED and COMMOD_UNFILLED, and they are the natural source of truth, so I'll use them instead of keeping my own copies here. I'm leaving the cache keys, the size argument and the branch on ci.AmountValue unchanged. I still need to check that the constants hold exactly "Filled" and "Unfilled", so the images come out the same. A test should confirm that filled and unfilled pips still render for counts below, at, and above AmountValue.